The SDL host misbehaves off Windows: hiding or cloaking the window always goes through a Win32 window handle, which fails on other platforms. Debugger frame data handed to the debugger also needs to stay valid for the frame's scratch lifetime rather than referencing live collections. The host should run cleanly on non-Windows systems.

Right now SetCloaked always asks SDL for the "SDL.window.win32.hwnd" pointer property and then goes on to set the cloak value. On Linux or macOS there is no such handle, so this path fails or makes a meaningless call. The simplest fix is to return early from SetCloaked when OperatingSystem.IsWindows() is false. I would rather not add an alternative hiding method here, because the callers can probably tolerate a visible window on those platforms. Later I should check whether anything depends on the window actually being cloaked.

The debugger frame currently gets targetGuis and samplers as they are. I want to copy them into the scratch allocator with PushArray so they live exactly as long as the frame. The request parameter also changes from ref to out, so the receiving side has to assign it on every path. That other side needs updating to match, and it needs checking that no caller relies on a value being passed in. A test should show SetCloaked returning without a native call on non-Windows, and should show the debugger receiving stable copies of the arrays.